The purple tint code for the Quantum Backpack is hard to read. Its null checks and ID comparisons are buried under explicit casts to Object and BaseItemDefinition, and doubled negations such as "not equal-null" and "not different-ID". It also carries a using directive for a namespace it does not need. I want these checks written plainly with the same behaviour, so the file matches the cleaner style the rest of the mod is moving to.

Right now PurpleTint guards every Unity object with an explicit cast to Object on both sides of the comparison, usually wrapped in a negation, such as !((Object)bag == (Object)null). The ID check reads !(((BaseItemDefinition)definition).ID != "quantum_backpack"), a double negative that only means the ID equals "quantum_backpack". I rewrite these as direct comparisons: bag != null, bi != null && bi.ItemInstance != null, definition != null && definition.ID == "quantum_backpack", and r != null && r.sharedMaterial != null. With the cast gone, the Il2CppScheduleOne.Core.Items.Framework using is no longer needed, so I drop it. The other files are getting the same kind of cleanup.

The thing to get right is that == and != on these types still go through UnityEngine.Object's overloaded operators. That keeps destroyed-but-not-null objects treated as null. The static types here all derive from Object, so that should hold. ItemInstance was compared with an object cast before, which is a plain reference check. I should confirm what type it has and whether it defines its own operator. I also need to check that definition.ID resolves through ItemDefinition without the cast. A quick in-game check is enough: placed quantum backpacks still turn purple, other bags do not, and removed objects cause no errors.